The UI tests pause the game with a bare magic number, calling ChangeSpeed(0) on the game manager, and assert a speed index of 0. The meaning of "0" is implicit. The pause speed should be named in the tests so they read clearly and stay correct if speed indices change.

In this test, gameManager.ChangeSpeed(0) pauses the game before message log events are fired and the toast panel is checked. Sibling tests for the victory screen, the feedback screen, the pause key and the help hub assert GetSpeedIndex() equals 0. The paused speed is therefore hard-coded in several places. If the speed table is reordered, those tests break or quietly test the wrong thing.

I'll use the named paused value in TimeSpeed from Ixmezo.Structures and add that using to each affected test file. I won't touch the test helpers. I'm naming only the paused case for now. Other speeds, such as the 3 with time scale 9 in the pause-key test, stay as literals. For the change to compile, PAUSED probably has to be an int-compatible constant that both ChangeSpeed and the GetSpeedIndex assertions accept. The tests should still pin down that pausing gives Time.timeScale of 0 and locks game input where they already check this.